The FTP downloader in the RTGS file processor has needless indirection. It puts the ".xml" extension in a one-off local variable, and it copies each server file name into a second variable before downloading, moving to backup and logging. This makes a simple loop harder to read. Tidy it up so each step uses the file name directly, with download, backup and logging behaving exactly as they do now.

The downloader asks ftpHelper.GetFileList for ".xml" files, but first it stores the extension in a local ext that is used only once. For each server file whose local copy does not exist yet, it copies the loop variable file into serverFileName. It then calls GetFile into ProcessConstants.InLocal. On success it builds a FileInfo and calls MoveToBackup with local.Name into InFtpComplete. If anything throws, it logs the name with the full exception message and returns, ending the pass. Neither alias adds meaning. serverFileName is never reassigned, so file can be used everywhere it appears. I'm inlining both rather than renaming them, because the names are no clearer than the literal and the loop variable. The same kind of tidying is happening elsewhere in the processor.

The behaviour must stay identical. That covers the local path built with a backslash, the move to backup happening only after a successful download, the early return that leaves the remaining files for the next interval, and the log text "Downloader: " plus the name. No other call sites depend on these locals. A test with a fake ftpHelper should check three things. A successful download triggers MoveToBackup with that file's name. A failed download leaves the file on the server. An exception stops the pass and logs the file name.